Undo and redo in the designer's item tree go wrong in two cases. Renaming an item by editing its label cannot be undone and redone properly, because the recorded change does not hold the new name. After undoing or redoing a property change, a further edit to the same item is undone to the wrong state, not the one the user saw, and it can alter the stored undo history. Both should restore exactly what was on screen.

In treeView_AfterLabelEdit, ModifyProperty() runs before the new label is written into cellInfo.ID. ModifyProperty probably records the change by comparing the remembered oldCellInfo with the node's current CellInfo. At that moment the ID has not changed yet, so the rename is lost or captured with the old name, and redo cannot bring "total" back. The fix is to set the ID first, only when e.Label is not null, and then call ModifyProperty. A cancelled edit then records nothing new.

The undo and redo paths for Operation.Modify put undoRec.oldCellInfo or undoRec.newCellInfo directly into node.Tag and the property grid. The node then shares its object with the undo record. Any later edit changes the stored snapshot in place, so the history changes under the user. They also leave the oldCellInfo field alone, so the next change's "before" state is still the state from before the undo. I will give the node a Clone() of the snapshot, point the property grid at node.Tag, and set oldCellInfo to the restored snapshot. Cloning once for the node and keeping the record's own object as the baseline seems right, but ModifyProperty still needs a look to confirm it clones its baseline rather than editing it. The tests should cover two things. First, a rename undoes to "B1" and redoes to "total" in both Text and Tag. Second, changing 開始行番号, undoing, renaming, and undoing again should give ID "B1" with StartRowIndex 0.